An expedition session only wraps the sending service it was built with. The registry cannot check which token a session belongs to, reach its sending service, or start the expedition through the session and track it. Server-side streaming expeditions need sessions that can be reused per key and launched with their progress state tracked.

The constructor already passes the sending service to InitialiserExpeditionSimple, but the session exposes little beyond that. The registry's ServeurExpedition compares session.GetJeton() with the incoming token to decide whether to reuse a session. Initialiser then calls session.Os.Initialiser. So the session needs read access to _Jeton and _ExpeditionSimple. I set the service, the start time _debut and a waiting state EnAttente in one private initializer. I expose the service both as Os and through GetExpedition, since callers use either form.

For launching, I add Lancer(idExpedition). It switches _Etat to EnCours, stores the task from LancerAsync in _TaskRunner and returns it. Keeping the task inside the session lets the registry later check or await a running expedition, instead of losing it in the caller. GetJeton returns a nullable token because the registry handles a null jeton. Tests should check three things: a new session is EnAttente, Lancer sets it to EnCours and returns the same task it stored, and the registry reuses a session only when the token matches.